When a demo unit's serial number or name is set, the stored value is the whole incoming message text instead of just the operand the user supplied. Setting SerialNumber, Frame.Name, or UnitName for object 1 should store only the operand, so later reads return exactly what was sent.

In the Set branches for the serial number and the name, the code assigns strInMessage directly. The old comment says this is the message text "as ParseObject and TrimEnd left it", which probably means the command keyword or other prefix can still be in it. Any leftover text then ends up in DemoUnit.SerialNumber, in Frame.Name, and in UnitName when ObjectNo is 1. A later query would return that leftover text instead of the value the client set.

A parsed input object (parsedInput) with an Operand field is probably being introduced elsewhere, so I'll take the value from parsedInput.Operand and keep the "no parsing" intent: the operand is stored verbatim, with no numeric or format checks. I still need to confirm that parsedInput is in scope in both cases and how the parser treats an empty operand or embedded spaces. Tests should set a serial number and a name, including one with spaces, read them back, and check the results match exactly. For object 1, the unit name should match too.